Several local variables in the playback code have names that misstate what they hold. The value built from the stream scheme, host and port is called `query`, although it is the server's base address rather than a query. The result of `PortalClient.ValidateTokenAsync` is called `loadedText`, which says nothing about its meaning. Readers tracing calls into `XtreamApi` misread these values. The names should describe their contents, consistently across every place that loads Xtream playlists or channels, with behaviour left exactly as it is.

In the Xtream branches (when `seriesMode == 'X'`), the code concatenates `GetStreamScheme()`, two resolved separators from `StringResolver.Resolve`, `GetStreamHost()` and `GetStreamPort()` into a string called `query`. It then passes that string as the first argument to `XtreamApi.LoadPlaylistByKindAsync` and `LoadFilteredChannelsAsync`. The value is the server's base address, and the username, password, category and mode go in as separate arguments, so `query` is simply wrong. Likewise `loadedText` holds whatever `ValidateTokenAsync(GetMacAddress(), ...)` returns and is handed straight to `SetServerAddress`. A vague name there hides what the call produces.

I'm renaming rather than restructuring. The same scheme/host/port concatenation appears in several methods and could be pulled into a helper. That would be a separate change, though, and it would mix a behavioural refactor into what should be a pure readability fix. The new names are `serverUrl` for the concatenated address and `token` for the validation result, matching the call it comes from. Each variable is local to its method, so the renames can't collide with or shadow anything else. The `CategoryId` null check and the cancellation tokens stay untouched.

The same `query` naming exists in the `LiveListRefresher` setup in another file, where one string is reused in both `LoadChannelsAsync` calls, so I'm renaming it there too for consistency. I'll search for any other `query` used this way in the Xtream load paths. Nothing observable changes, so no new test is needed. The existing paths should still compile and load playlists and channels the same way. A quick check that the Xtream and non-Xtream branches still receive the same arguments is enough.